In the advanced search code, the birthday date handling stores the parsed date in a local named `temp`. This happens both in the `BirthdayDate` property and in the `ValidateBirthDate` server validator. The name says nothing about what the value is, which makes the range check and the parsing harder to read at a glance. We want a name that says it holds the birthday, with behaviour left exactly as it is.

Both places parse `txtAdvancedSearch_BirthdayDate.Text` with `DateTime.ParseExact` in "dd/MM/yyyy" format and keep the result in a local called `temp`. The property returns it, or returns null and clears the box when parsing fails. The validator accepts it only if it is before `DateTime.Now` and on or after `DateTime.Parse("01/01/1900")`. Otherwise it clears the box and marks the input invalid. A reader has to trace each assignment to learn that `temp` is a birth date. The same cleanup of `temp`-style names is going on in other files, so I am doing the same here.

I'm renaming the local to `birthday` in both methods. I'm not moving the parse into a shared helper, even though the two blocks repeat it: that would change structure rather than naming. The scope of each local is its own method or try block, so there is no clash with other names. Behaviour should be identical. That includes an existing quirk: an empty box sets `args.IsValid` false but then still falls into the parse and catch. I'm leaving that alone. Any existing tests of valid dates, out-of-range dates and bad text should still pass unchanged.